The file-claim page no longer compiles. Its partial class is split across several files, and more than one of them declares its own parameterless constructor. The page should build again, create its controls once, and still show attachments and the provider list with their item templates.

`FileClaimPage` is a partial `ContentView`. Its main file has a constructor that calls `InitializeComponent` and sizes and hides `frm_Provider` and `providerListView`. Two other partial files each add their own `FileClaimPage()`. One sets `attachmentCollectionView.ItemTemplate` from `CreateAttachmentItem`, and the other sets `providerListView.ItemTemplate` from `CreateProviderItemTemplate`. A class can't have three parameterless constructors, and even if it could, `InitializeComponent` would run more than once. Splitting the work into a method called from each file wouldn't help, because only one parameterless constructor can exist. So I keep the main constructor and move both template assignments into it, right after `InitializeComponent`. They must come after that call because the named controls don't exist until it runs. The other partial files then keep only their helper methods.

While I'm in this file, I'm also dropping usings that look unused now: `System.Collections.Generic`, the Toast and FilePicker plugins, and `Xamarin.Essentials`. Picking files probably lives in the document service now, and the compiler will tell me if anything here still needs them. A test should build the page and check that both lists have a non-null `ItemTemplate` and that the provider list starts hidden.